The generated Ebx SDK class files qualify every metadata attribute with `global::`, for example `[global::HashAttribute(...)]` and `[global::FieldIndexAttribute(...)]`. The prefix makes these classes noisy to read and review. The attributes should be written by their plain names, with no change to what they mean or how fields are serialized.

Right now ConstantEvaluatorData and the other Ebx classes put `global::` in front of EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and in front of HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each field. The prefix only stops the names from binding to a nearer type. These attributes probably live at global scope, so the plain name inside `namespace Sdk.Ebx` should still resolve to the same type. I still need to check that nothing in Sdk.Ebx defines a class with the same name. I will drop the prefix on the attribute names and leave every argument unchanged: hashes, indices, offsets such as 40U, flags, and field indices.

I am keeping the scope narrow. Type arguments like `typeof(global::Sdk.Ebx.ConstantFloatConfigGroup)` and `global::System.Collections.Generic.List<...>` property types stay fully qualified. In ContentPackFound, `global::Sdk.Ebx.CString` becomes `CString`, since that class is already inside Sdk.Ebx. The same edit has to be applied to every generated class, including ones I haven't opened, so they stay consistent. A test should check that each attribute's type and argument values read by reflection are the same as before, and that the project still compiles.